Documents saved in the older features format, with a named collection of point features, should open in the current model. A point becomes a waypoint and keeps its name and coordinate. This needs test coverage so that old user files don't silently stop loading.

There is a legacy data model, TalsaTor.Features.DataV1.FeaturesData holding TalsaTor.Data.FeaturesV1.PointFeature items, and a current model whose collection holds types such as WaypointFeature. The reading path through FromXmlElement appears to handle older documents. Nothing in the test suite builds an old-style document and checks what comes out, so a regression in the legacy mapping would probably go unnoticed. I'm only adding a test here. No production code changes in this file, and whether the reader actually handles this case still needs a check when the test runs.

The test should go through the real round trip rather than hand-writing XML. I serialize an old FeaturesData with ToElement, then read it back with FromXmlElement. That way the test pins the actual legacy writer output. It should assert three things: the collection has exactly one item, that item is a WaypointFeature (not some generic fallback), and both the name "Camp" and the coordinate (-75.7, 45.4) survive. I compare the coordinate through the existing XY helper with exact equality. A negative longitude is included to catch any sign or axis-order mistakes.